When a placeholder cannot be resolved, for example a property with no value, it currently turns into an empty string. The surrounding operator then has no operand, so the whole expression breaks. Functions like ifnull and iif never get to handle the missing value. An empty property should instead act as a null operand, so that such expressions still evaluate sensibly.

Right now, when ResolveTypedValue returns null, the placeholder handler returns "" and the placeholder simply disappears from the expression text. Something like "%PROPERTY_{PD.Total}% > 5" becomes " > 5". The operator loses its left operand, and the expression fails instead of letting ifnull or iif deal with the missing value. The fix follows what the code already does for resolved values. It creates a parameter named from prefix and localIndex, stores null in parameters, records the bracketed name in placeholderToParam so repeated occurrences reuse it, and returns the bracketed reference. That keeps the expression syntactically whole, and null propagation becomes the evaluator's job.

A quoted placeholder becoming an empty text probably goes through a different path, but I still need to check that. One existing test comment about the empty start date needs rewording. That date is still expected to be cleared, since dateadd has no date to add to. A new test should check that concat(iif(Total > 5, ...), ' ', ifnull(Total * 2, 'none')) yields "small none" when Total is empty.